The Player class (and GameData too) has many stray lines reading `/// <summary>` that never close and hold no text. Each one sits just above a plain `//` comment written in Chinese, such as 当前日期, 当前时间, 门票 or 玩家现有金币. They make the XML documentation on these constants, fields and properties malformed. The compiler and IDE can warn about that, and tooltips show nothing useful. The wanted result: the short Chinese notes stay as ordinary comments, the broken doc fragments go away, and the warnings stop. Behaviour and saved data stay exactly as they are.

Right now Player puts a lone `/// <summary>` in front of a `//` line comment in many places. It does this for the STR_YEAR through STR_SCE key constants, for the private year, month, day, hour, minute and second fields, and for the RemoveAds, Tickets, Year, Month, Day, Hour, Minute, Second and Coins properties. The opening tag never gets a closing `</summary>`, and the real description sits in a normal comment that the doc generator ignores. So each member ends up with a malformed XML doc block. That is the likely source of the warnings and the empty tooltips.

I could fix this in two ways. One is to complete each block: move the Chinese text inside and close the tag. The other is to delete the orphan tag and keep the `//` comment. I'm choosing deletion. The notes are very short, they repeat across the date and time members, and the rest of the file already uses plain comments for this kind of note. Turning them into full doc blocks would make a lot of boilerplate for little gain. Deleting the tag also keeps the wording of every Chinese comment exactly as it is.

Nothing runtime changes. The PlayerPrefs keys, the getters and setters, and the calls to PlayerPrefs.SetInt and SetFloat all stay untouched, so saved data keeps working. GameData has the same orphan tag above its class comment, so I'm cleaning that too. Other files may contain the pattern as well, and a search for `/// <summary>` lines followed directly by `//` would find them. I'll leave complete, well-formed summary blocks alone. There is no behaviour to unit-test here. The real check is that the project compiles with no new warnings and that XML doc warnings for these members no longer appear.